The HP ratio calculations in CarHP cast both curretHP and maxHP to float. The cast on maxHP adds nothing and makes these expressions noisier than they need to be. Please tidy them up so the percentage thresholds and the slider value read plainly. Behaviour must not change.

In SetParaticles, CarHP computes (float)curretHP / (float)maxHP and compares it against 0.7f and 0.3f. It uses the same expression for onSceneSlider.SetHPSlider, where it also has an extra pair of parentheses. Casting the numerator to float is enough: C# then promotes maxHP to float for the division, so the second cast does nothing. I keep the cast on curretHP because it is the one that matters. If I dropped it and both fields are ints, which the casts suggest, the division would become integer division and the ratio would collapse to 0 or 1. That would break the particle thresholds and the slider.

The result stays bit-for-bit identical, including the divide-by-zero case where maxHP is 0. In CarAttak, maxDamage * 0.8f gets the same treatment, because multiplying by the float literal already promotes maxDamage. A test could pin the behaviour: set curretHP to 29 and 69 with maxHP 100, then check which particle object is active and what value the slider receives.